The shared helper library is moving from the `MP` namespace to `FENLEVIA`, matching the rest of the codebase. This item class still calls `GetBoolRandom` through a fully qualified `MP.Libraries.GameUtil`, so it breaks once `MP.Libraries` is gone. It needs to build against the relocated library and behave the same.

Right now the item positions its two particles with `MP.Libraries.GameUtil.GetBoolRandom()`. Each call picks one of two mirrored local positions, (0.5, 0.5) versus (-0.5, 0.5) for the first particle and (0.3, -0.4) versus (-0.3, -0.4) for the second. `GameUtil` now lives in `FENLEVIA.Libraries`, and `GetBoolRandom` there still returns `Random.Range(0, 2) == 0`, so the same coin flip is available under the new name. Because this call is fully qualified, changing a using directive won't fix it. The qualified name itself has to point at `FENLEVIA.Libraries.GameUtil`.

I'm keeping the fully qualified form rather than switching to a using plus a short name, so this edit stays as small as the rename itself. The random behaviour and the scales (0.65 and 0.4) stay as they are. Other files with `MP.*` usings or qualified `MP.Libraries.Singleton` calls need the same rename. A compile check is the real test, plus confirming that each particle still lands on one of its two mirrored positions.